When a child node throws while a parse tree is being iterated, the failure vanishes silently: PostExecute is skipped and the caller sees no error. The exception should instead reach the caller, still labelled with the failing component's class name and the word "Iterate", with the original cause kept.

Right now the catch block in the iterate routine stores the caught exception in Elrevia.Delphi.Units.System.gaj. It then builds e3 from the component's class name and " Iterate", clears gaj, and drops e3 without throwing it. The comment says the exception stops there, and it does: the caller carries on as if the traversal finished, even though PostExecute never ran for that node. That hides real bugs in visitors and leaves the walk half done with no sign.

I'll pass the caught exception into e3 as its inner exception and throw e3 after gaj is reset, so that global state ends up the same as it does today. I'll also change the comment to say the error is passed on, wrapped. I'm wrapping rather than rethrowing the bare exception because the class-name context tells the caller which node failed, and the inner exception keeps the original type and stack trace. The finally block still runs. Nested iterations will probably wrap once per level, which is noisy but traceable; I still need to check whether callers count on the old swallow.

A test should make a child throw and assert three things: the caller sees an Exception whose message ends in " Iterate", its InnerException is the original one, and PostExecute was not called for that node.